The player has three collision problems. It lands on a moving platform just by brushing its side. It dies when it touches an enemy while it is immune. Some queued triggers are skipped while they are being processed. Landing should only happen from above, immunity should protect the player, and every queued trigger should be handled once.

In the loop that drains myTrigger, each entry is removed with RemoveAt(i) and then the index moves on. After a removal the next element shifts down into slot i, and the loop steps past it, so every other trigger is never handled. Using i-- inside the RemoveAt call keeps the index in place. For "enemy" contact, when there is no attack active, the player calls Die() with no check on inmune, so touching an enemy during immunity still kills it. Adding the inmune check fixes that.

OnCollisionStay2D on "platformDinamic" sets myPlatform and inGround on any contact, including a side touch. Going by the comment, the enter handler already rejects side touches. So I reuse the same test here: the player's y must be above the platform's y plus half of the BoxCollider2D size.y divided by 100. This assumes the platform has a BoxCollider2D, and GetComponent could return null otherwise. A test should check that touching a platform from the side leaves inGround false, that touching an enemy while immune does not kill the player, and that two consecutive queued triggers are both processed.